Three helper routines in this file misbehave. Stream MD5 hashing can produce a wrong hash, because it reads the stream once from wherever its position happens to be, and a single read may return fewer bytes than asked for. Copying a stream into isolated storage leaks the store and the file handle whenever an exception happens mid-copy. Converting an image to bytes can return a buffer with trailing unused bytes, so JPEG data comes back padded. All three should return correct data and release resources.

At present, ExcuteStreamMD5Encrypt allocates an array of stream.Length bytes and makes one Read call at the stream's current position. It ignores the returned count, and only afterwards seeks back to the start. If the caller has already read part of the stream, or Read returns short, the unfilled tail stays zero and the hash is wrong with no error. I want to seek to the beginning first, then loop on Read. The loop advances an offset until the array is full or Read returns zero. The final seek back to the start stays so callers find the stream rewound. If the stream ends early, the loop stops and the rest of the array stays zero. That is no worse than now.

In moveFile, both the IsolatedStorageFile and the opened Stream are created outside any try, and only the stream is closed, after the copy loop. An exception in Read or Write leaves the file open, and the store is never disposed at all. Wrapping both in using blocks fixes both leaks. The copy loop and the seek on r_Stream stay the same. The explicit Close inside the using is redundant but harmless.

The image-to-bytes routine returns ms.GetBuffer(), which gives the MemoryStream's whole internal buffer, capacity included. ToArray returns exactly the written length, which is what callers expect from JPEG bytes.

A related settings loader should dispose its isolated storage handle too. Tests should check three things. First, hashing a stream whose position is not zero gives the same result as hashing it from zero. Second, a stream whose Read returns partial chunks hashes correctly. Third, the image bytes length equals the encoded JPEG length.